In the past view, the plant can be clicked away even while the key is hidden in the cardboard box, though this is already blocked for the chest and the painting. Moving the plant then appears to reveal the key. Hiding the key in the box should keep the plant in place, the same as the other hiding spots.

Right now plantClicked moves plantPast, and mirrors presentPlant to the same x of -4.44, only when neither pastKeyInChest nor pastKeyInPainting is set. The cardboard box is also a place where the key can be hidden, tracked by pastKeyInCardboardBox, but the plant guard doesn't check it. So a player who drops the key into the box can still move the plant. I'll add the box flag to the same guard and update the comment. I could pull the three flags into one "key is hidden" helper, but with only three flags, extending the existing condition is the smallest and clearest fix.

The present plant still moves only together with the past plant, so the two views stay consistent. I'll turn the existing painting test into a theory with two hiding sequences: the painting drop, and "click boxPast" followed by dropping keyPast onto boxPast. The theory then checks that after clicking the plant again, keyPast isn't shown. Splitting the hiding string on ";" handles the two-step box case.